Several spots in the ship code still use terse or vague local names, such as `cc` for the animal prefab's capsule collider in the placement check. They make the geometry and reflection code harder to read and review. Rename these locals to names that say what they hold, with no change in behaviour, so the collision and placement math is easier to follow and maintain.

In the animal placement check, the prefab's `CapsuleCollider` sits in a local called `cc`. That collider feeds everything after it: `AnimalCapsuleShape.TryCreate` takes its radius, height, direction and centre height with the stored scale. The world axis comes from its `direction` index, mapping 0 to right, 1 to up and anything else to forward. The local centre is its `center` scaled by `localScale`. A two-letter name hides what that object is among `shape`, `center` and `localCenter`, so I'll call it `capsule`. This is a rename only. No expression, comparison or message text changes, so the axis mapping, the `shape.RootHeight` offset and the 98% radius shrink described in the comment all stay as they are.

The same cleanup reaches other files. In the wind horn mesh, `v` and `u` become `vertices` and `uvs`, and the literal 408 becomes `segments * (radial + 1)`, which matches the existing comment. In the bindings, `fence` and `item` become `arm` and `part`, and `HornScale` becomes internal. In the compatibility reflection code, `item` becomes `field` and `map` becomes `mapsEnabled`. A second `item` loop runs past the visible lines, so I still need to finish and check it. There's nothing new to test here. Existing placement behaviour should pass unchanged, and a build that compiles cleanly with no stale references to `cc` is the main check.